When setting up a condition on a subscribed event, the property menu under the properties button always lists a player's numeric properties, whatever kind of event is picked on the subscriptions page. Someone subscribing to a staff, club or person event cannot pick the properties that object actually has, and may be offered player fields it lacks. The menu should list the public, readable numeric and enum properties of the object the selected event type watches. It should still fall back to players when no type is picked.

Today btnObjectProperties_Click reflects over Norvatec.Framework.GameObjects.Player directly. It keeps public instance properties that are readable and whose type is primitive or enum but not bool, sorts them ordinally by name and puts them in a ContextMenu placed under propertiesButton. The event type picked on the subscriptions page never reaches this control, so the Player type is fixed no matter what the user chose.

The selected type already lives on SubscribedEventsPage through GetSelectedEventType, which returns None when nothing is picked. I'll make that method internal and find the hosting page with UserControlHelper.FindParent. A small static WatchedKind maps Staff, Club and Person to their game-object types, and everything else goes to Player. That way None, Player and any other event type keep today's behaviour. I'd rather read the page's state than pass the type in through a property on this control. That would need every place that creates the control to keep it in sync, and the combo box is the source of truth anyway. If the control isn't hosted in that page, FindParent probably returns null, so I treat that as None rather than letting it throw. The filter, the sorting and the menu placement stay the same.

The tests worth having pin the mapping: Staff, Club and Person each give their own type, and None falls back to Player. They should also check that bool properties are still left out for the new types. Related work on the condition's text (Describe, NameOf) makes notices name the watched object. A test already checks a player notice reads "Tomas Eklund: Morale 9 (Equal 9)".